When the device sends a DDATA frame that carries samples for the first signal but none for the second (for example "DDATA=1,2,1000,2000,0,"), the display handler indexes past the end of the second array and fails. The frame should still be shown: the first signal updates as usual and the second signal shows no value.

The display loop walks smplData1 and, for each position i, sets signals[0].Signal from smplData1[i] and signals[1].Signal from smplData2[i]. It assumes the second array is at least as long as the first. A frame whose second count is 0 produces a shorter or empty second array, probably an empty one though it might be null depending on the parser, so smplData2[i] throws and the update never reaches DisplaySignal. I don't want to drop or reject such frames, because the first channel's samples are valid. I also don't want to shorten the loop to the shorter array, because that would hide real data. Setting the second signal to a null float? is the natural choice: the loop still runs once per first-array sample, and a missing sample reads as "no value". I cover both the null case and i beyond Length, and I update the comment to match.

In the test I wrap the original OnGCResolveSmplData call so each invocation records whether it completed without throwing. Then I push the short frame and wait until three frames have arrived. I assert that all three completed cleanly.